The persistence tests never check that activity log rows can be read back by the activity report queries. We need coverage that a row written directly to the activitylog table maps correctly, user name included, and is found both by panel serial number and by activity id.

The test already covers panel events through the DAO, for example GetLastEventForPanel returning null for an unknown panel. The activity log is filled by ActivityLogger's log appender rather than through NHibernate. Its read path, GetAllActivityForPanel and GetAllActivityAfterActivityId on the activity log DAO, is probably untested against the real schema. So a column rename or a mapping change could break the activity report without any test noticing.

Going through the appender would pull logging setup into a persistence test. Instead I insert a raw row with m_Db.Count, using a "with ... returning 1" CTE so the statement goes through the existing count helper. The row has serial 'SN1' and valmemexuserdata '1;admin'. Querying by 'SN1' must give exactly one ActivityEvent, and its ValmemexUserName must be "admin", which pins down how the combined user data field is parsed. Querying after activity.Id - 1 must also return exactly one row. That checks the filter returns the row whose id follows the given one.